IgeInfo, the report model for an IGE, is declared separately in several places. Each place brings its own `_ige` field, its own `[UsedByReports]` attribute and its own six valid-count properties (Kp, Np, Kv, Kzv, Nv, Nzv). The copies disagree. In one, the counts are recomputed by a sample query on every read and `_ige` is nullable. In the others they are get-only values. The type should be one class with one source layer and one set of counts that every Safety, limit and unevenness property reads, so all report values come from the same test type.

Right now this part of IgeInfo declares the class as a plain `[UsedByReports] public class`. It holds a `protected Ige? _ige` and six counts. Each count builds a `SampleQuery` over `_ige.Samples` on every read and counts samples whose parameter (Q, Qp, K1, K2, Q0 or Q0p) lies in the range from 1 upward with no upper bound. It falls back to 0 when `_ige` is null. The other parts of the class each declare the same field (non-nullable there) and the same six counts again, but as get-only auto-properties. Their comments assume the counts are fixed once the object is built. So one logical class has several conflicting definitions of the same members. This part's own comment also admits the cost: one Safety property can run up to six queries, and the report reads many properties.

The cause is that each group of report properties was written as a self-contained copy of the class, each with its own scaffolding. I do not want to pick one copy and delete the rest by hand while the class stays non-partial. Each part would still need its own class header. Instead I make every part `public partial class IgeInfo` and move `_ige`, the six counts and the `[UsedByReports]` attribute into a single shared part. The attribute then appears once, and the members exist once.

The main decision is which count semantics survive. The get-only form matches what the other parts document, which is that a getter always picks the same series for the object's lifetime. It also avoids rerunning queries on each read. So the shared part should compute each count once when the object is built, from the same "value from 1 upward" condition this file uses now. The chosen series then does not change between reads. I also have to settle nullability: the shared field should stay nullable, so a null layer still gives zero counts and null values instead of throwing. The priority order stays Kp, Kv, Kzv, Np, Nv, Nzv, which differs from the declaration order. The comments in each part already say this and should keep saying it.

With the queries gone, this file no longer needs `Sybedor.ObjectModel`, `Sybedor.InputTables` or `Common.Geo`, so I drop those usings. Whatever constructs or subclasses IgeInfo and sets `_ige` probably needs a look. The counts must be filled after `_ige` is assigned, so derived report models that set the protected field later could otherwise see stale zero counts. Report fields bind by property name, so every public name must stay exactly as it is.

A test should build an IGE with probes in a hole layer, as the new normatives test does. It should then check that each count reflects only samples at 1 or above and that a null `_ige` gives all counts 0 and null Safety values. It should also check priority: with Kp at 0 and Kv and Np both positive, the Kv parameters win.